The GUI output test builds its own irrigation model run by repeating the setup that the model tests already have: file names, dates, the 17 soil parameters and the irrigation parameters. Two copies can drift apart, so the GUI test should reuse the model tests' setup.

In ModelTests, NewIrrigationModel is a private instance function. It sets the rain and evaporation file names from a directory and reads the soil values from an instance field, arrSoil. GuiOutputTests cannot reach it, so it sets up its own clsSMWBM_IM. That copy takes the soil values from objIn's fields, holds its own array of irrigation values, and sets ProjectFileName, StartDateTime and EndDateTime directly. I will make the builder Friend Shared so another test class in the same assembly can call it without an instance. A shared function cannot read an instance field, so arrSoil also has to become Shared. It keeps the same values.

Then the GUI test calls ModelTests.NewIrrigationModel with strDir and an end date of 31 December 2004. I still need to check three things. First, that objIn's values (including QOBS * 0.001 / AreaUnits) really match the shared arrSoil. Second, that the helper's irrigation values match the GUI copy's. Third, whether the helper sets a start date of 1 January 2000 and a project file name as the old code did. The test should still assert that Process returns True and that the GUI output matches the model's.